The library code that maps target names to IDs, reads and writes the Ethernet parameters in flash, routes flash writes and finds DeltaBoards on USB spells its protocol values out as bare literals. The target IDs, the control-unit ID 0x02, the flash address 5505024 and the bootloader VID/PID each appear in several places. Nothing in the code ties them to the protocol definitions, so they are hard to read, and changing one means hunting down every copy. The protocol values should be defined once and used by name, with no change in behaviour.

Right now getID maps "user", "conn", "ctrl" and "data_io" to the literals 001, 004, 002 and 003, and returns 000 for anything else. Those leading zeros look like octal but are plain decimals in C#, which makes them confusing. The instance flash helpers and their static counterparts write and read the Ethernet parameters at 5505024. A comment there says it "has to be 5505024", which only restates the literal. The write-to-flash wrappers call writeFlashMemory with 0x02 as the first argument, and the comment calls it "the literal 0x02". The COM-only guard compares getID(target) with 3. The USB board search checks 0x04B4 and 0x00F3 in two separate loops.

The problem is that each of these values is written out in more than one place and never tied to its meaning. Protocol_Constants already holds cyboot_VID and cyboot_PID, which are exactly the two USB values the search loops repeat. The sensible move is to use that class for all of them: the target IDs, the control-unit ID, and the Ethernet-parameter flash address. The code then reads id_nutzer_fpga, id_konnektor, id_steuereinheit, id_daten_io and flash_addr_ethernet_parameter, so a reader can tell "ID of the control unit" apart from "some byte that happens to be 2".

I also considered local constants inside this class, or a small enum for targets. Local constants would still duplicate values the transport layer needs. The TCP progress-dot check in the other file compares request bytes against the control-unit and DeltaBoard IDs and the flash and reconfiguration command codes, so one shared definition fits better. An enum would change getID's signature and ripple to every caller that tests for 0. Keeping byte returns and the 0-means-invalid rule keeps this to a naming change only.

One thing I have to watch is types. getID returns a byte, so the ID constants must convert to byte implicitly. Either they are declared as byte, or they are int constants whose values fit in a byte, which C# allows for constant expressions. The same goes for the writeFlashMemory argument and the comparisons against getID. The fallback stays a plain 0, not a named constant, because callers treat 0 as "invalid target", not as a protocol ID. The 22-byte read length is local to the parameter layout, so I leave it as it is for now.

The comments need updating to match. The flash comments should stop naming the number. The writeFlashMemory comment should say "the control unit" rather than "the literal 0x02". The doc comment on cyboot_VID/PID should mention that the USB board search also uses the pair. The constants must hold exactly the values they replace: 1, 4, 2 and 3 for the targets, 2 for the control unit, 5505024 for the address, and the existing VID/PID. Otherwise behaviour changes silently. Every site gets the same treatment, both instance and static paths and both USB loops, so no literal copy is left behind to drift.

A test should pin down that getID still returns 1, 4, 2 and 3 for the four names and 0 for an unknown or differently cased name. It should also check that the named flash address equals 5505024 and the control-unit ID equals 2. Where the interface can be faked, it should confirm that the parameter write and read still target that address, and that a non-COM interface with "data_io" is still rejected before any other check.